Comparing two pairs in the Utilities helpers always goes through the object-typed Equals, which costs a cast on every call even when both sides are already known pairs. Converting a hex string to bytes can only be written as a static call. A strongly typed comparison is wanted, and the hex conversion should read naturally on the string itself, e.g. "FF".StringToByteArray().

Right now Pair<T, U> overrides only Equals(object). It casts with `as`, returns false when the result is null, and otherwise compares the fields. Callers who already hold a Pair<T, U> still take the object path and pay the cast. I am moving the comparison body into a new Equals(Pair<T, U> other) and having the object override forward to it with `obj as Pair<T, U>`. That keeps one copy of the logic, and the null check now covers both a null argument and an argument of the wrong type. I am not declaring IEquatable here, though I could add it next. GetHashCode presumably stays consistent because the field comparison itself does not change.

StringToByteArray becomes an extension method by marking its parameter with `this`. That only compiles if the enclosing class is static and non-generic, so I still need to check that. Existing static calls keep working. Tests should check that equal pairs, null, and a non-pair object behave the same through both overloads, and that "FF" becomes 0xFF through the extension syntax.